Date columns on the occurrence listing pages do not reliably show the date they are given. The bulletin list needs values like "02/03/2026 08:30:05" in the requested format. An empty or unparseable value should show as blank rather than something misleading.

The bulletin listing binds BOL_DATA through a DateField and renders it with a pattern such as "dd/MM/yyyy HH:mm:ss". The new page tests expect exactly "02/03/2026 08:30:05" for a row stored as 2026-03-02 08:30:05, so GetFormattedValue has to parse the string it was constructed with and format that same instant, keeping the seconds. Today that path probably does not hold up: the value may be dropped, parsed with a different culture, or replaced by a default or current date. Mask.ApplyMask already turns a full timestamp into "01/03/2026", so the date-only case is covered there. What I need to fix is DateField itself, not each page.

The unit test should pin four cases. A DateTime's own ToString output must round-trip to "dd/MM/yyyy HH:mm:ss". A day-first string like "02/03/2026" must come out as "2026-03-02" under "yyyy-MM-dd", which shows it is read as day/month. An empty string must give "". Text that is not a date, such as "amanhã", must also give "" rather than a default date or an exception.